After searching the gabinetes list or the gabinetes log (for example, names containing "nor"), any later postback that isn't a new search, such as pressing the page's Cancel button, drops the filter. The grid and the total then show every row again. The search should stay in effect until the user runs another search, so paging, editing or cancelling never silently lose what the user asked for.

Today `Grillas.Filtrar` only acts when the search is run. It takes the text from the box and the checked fields, and wraps `fuente.SelectCommand` right then. On any other postback nothing wraps the query, so the data source reads everything. The fix I want is for the search click to save the text and the chosen fields (all fields when none are checked) in the page's view state. Filtrar then hooks `Selecting` and builds the wrapped command from that state on every read, still passing the text as a parameter. Changing SelectCommand once per request would still depend on the click handler running, so saving the state is more dependable. The pages that call Filtrar need a look so they call the new search step on click and register the filter on every load.

For the tests, I post `ctl00$btnCancel` after a search. I check that the names and the total stay "Norte", "Noroeste" and "2" on the gabinetes list, and that the log rows stay "a" and "c". That button probably sits in a different form than the content form. So the test helper's `Post` must send the fields and use the action of the form that contains the button, not always the last form.